The Save*Result helpers in the item results class force every caller to pass both an exception and a result code, and a result can only be written by calling Save(bool). Code elsewhere in the migration calls these helpers with only the details, or with just an exception, and calls Save() with no arguments, so it does not compile. The shorter calls should work. When no code is given, the result should count as a success if there is no exception and as a failure if there is one. Explicit codes must keep their current behaviour.

Today every Save*Result helper, from SaveFolderImportResult to SaveChatAttachmentExportResult, takes `Exception ex, int code` as required parameters. Each helper hands them to SaveGenericResult and then bumps the success or failure counter on IUserStatistics based on the code: RESULT_SUCCESS or RESULT_SUCCESS_EXISTS on one side, and for folders whatever ItemResultsHelper.ShouldCountFolderImport decides. The instance method Save(bool saveResult) is the only way to write a result, and it has no overload without arguments. Callers written in the short form therefore fail to build.

I want one rule for what a missing code means. I'll make both parameters optional: `ex` defaults to null, and `code` defaults to a sentinel named CODE_BY_EXCEPTION with the value 0. At the top of each helper a small CodeFor function turns the sentinel into RESULT_FAILURE when an exception is present and RESULT_SUCCESS when it is not. Any other code passes through unchanged. I considered defaulting `code` straight to RESULT_SUCCESS. That would silently record a call carrying only an exception as a success, which is the wrong outcome. Separate overloads per helper would double an already long list. A sentinel with one shared resolver keeps the rule in one place.

The resolution has to happen before SaveGenericResult and before the counter checks. That way the stored code and the counted code are always the same value. This matters most for SaveFolderImportResult, whose ShouldCountFolderImport call must see the resolved code rather than the sentinel.

There are a few edge cases. RESULT_SUCCESS's value isn't in the lines I'm touching, so I still need to confirm that no real result code is 0. If one were, an explicit 0 would now be reinterpreted. Any caller that passes 0 on purpose would change meaning, so that also needs a search. A caller that records a failure without an exception must still pass RESULT_FAILURE explicitly, because the default will read it as a success. An explicit RESULT_WARNING with an exception stays a warning, since explicit codes win. In most export helpers `code` sits before the optional FailedItemRetry, and SaveDocumentExportResult also has `isFolder`. Existing positional calls keep working. New short calls that want retry data will need named arguments.

For Save, I'll add a parameterless Save() that forwards to Save(true), the common case. I also need to check the other partial classes that gain Save overloads, such as InternalBase's Save(bool allowUpdate = true, bool synchronous = true). A bare Save() call on those types must still bind unambiguously. The parallel changes in other files look like part of the same compile fix: the Redis init now takes the Configuration, and DbAccessFactory.Create defaults `inheritedMembers`. Those are not part of this helper logic.

Tests should pin down four cases. A helper called with only details stores RESULT_SUCCESS and increments the success counter. A helper given only an exception stores RESULT_FAILURE and increments the failure counter. An explicit RESULT_SUCCESS_EXISTS or RESULT_WARNING passes through unchanged whether or not an exception is present. SaveFolderImportResult counts according to the resolved code. Save() should behave the same as Save(true).